Each test step sets its step number as a bare literal in its constructor, for example 26, 27, 28 or 29 in the seek and random write/read/compare tests. That number also seeds the two-hex-digit error code prefix. Literals spread across many step classes are easy to mistype or duplicate. The step numbers should come from one shared definition, so that error code prefixes stay consistent and can be looked up by name.

Right now each step constructor calls InitParam and then assigns a raw literal to m_StepResult.StepNumber. The values are 26 for random write/read/compare, 29 for full stroke seek, 27 for butterfly seek and 28 for crescendo seek. Each then sets ErrCodeOption from StepNumber.ToString("X2"). Other step classes do the same with literals written in decimal or hex (20, 161, 0x42, 0xA2 and so on). Nothing ties a number to its step except a comment, so a typo or a duplicate number would silently give the wrong error code prefix. I want every step to take its number from the shared OptionStepNumber enum in NorteVex.Common, with one named member per step. Then the mapping lives in one place and reads by name.

I cast each member to byte. The code that follows needs the "X2" formatting to keep giving the same two-digit prefix, so each enum member must hold exactly the value the literal had: RandomWriteReadCompareTest 26, ButterflySeekTest 27, CrescendoSeekTest 28, FullStrokeSeekTest 29. The same holds for the members the other step classes use. Values such as 161 (0xA1) and 0xA4 still fit in a byte. I still need to confirm that the type of StepNumber accepts a byte assignment. A test should build each step and check that ErrCodeOption matches the old prefix, for example "1A" for the random write/read/compare step.